When TotalFadeOutDuration is set on the taskbar notifier, the two fade-out stages come out too long. Right now they take the total, subtract the fade-in, and then add the hold and decay times back on. The fade-out should fill only the time that is left after fade-in, hold and decay. That way the notifier's whole lifetime matches the total the user configured.

The getters for FadeOutBeginDuration and FadeOutEndDuration both compute the span as TotalFadeOutDuration - FadeInDuration + HoldDuration + DecayDuration. As written, only FadeInDuration is subtracted, and hold and decay are added. The comment's own example shows this: total 2000, fade in 200, hold 400, decay 200 gives 2400. That is longer than the whole total, which cannot be right when the point is to split the remaining time. The intended span is the total minus all three durations. For the example that is 1200, split 900 to the begin stage (three quarters) and 300 to the end stage (one quarter).

I'll turn the two pluses into minuses in both getters and rewrite the example in the comment so it matches. I'll keep the Math.Max(…, 0) clamp, because now the remainder really can go negative when fade-in, hold and decay exceed the total. In that case both stages become 0. The else branches that read the dependency properties stay as they are. A test should set the example values and expect 900 and 300. It should also check that the two stages sum to the remainder, and that an oversized fade-in/hold/decay yields 0 for both. Whatever consumes these values to build the animation probably needs a quick look to confirm it copes with zero-length stages.